The guideline-loading and violation-comment lookup code in this PAG checks class is harder to read than it needs to be. The local variable holding the loaded guideline has an unclear trailing "x" in its name, and each violation-comment accessor casts the looked-up value to string and sometimes stores it in a throwaway temporary first. I want this code tidied so it reads plainly, with no change in what titles, severities, references or formatted violation messages callers get back.

LoadResources fetches a Guideline through GuidelineReader.GetGuideline(name, Assembly) into a local called guidelinex, then copies Title, Description, Severity (through ConvertStringToSeverity), Category, Content, ReviewerComments, ViolationComments, the joined References and EscapeFormatting onto the instance. The name guidelinex is unclear, so I'll call it guideline. C# is case-sensitive, so it won't clash with the Guideline property it assigns to. Nothing in the copying logic changes.

GetViolationComments and both GetFormattedViolationComments overloads cast ViolationComments[key] to string, and the formatting overloads also keep it in a temporary before calling string.Format. Dropping the casts only compiles if the indexer already returns string. Since the change touches this one file, the ViolationComments member and the type of Guideline.ViolationComments probably already use a string-valued generic dictionary, but I still need to check that before relying on it. If it turns out to be a non-generic collection, dropping the casts would break the build. With a string indexer, I can pass ViolationComments[key] straight to string.Format in both overloads.

Behaviour should be identical. A missing key fails or returns null exactly as the indexer did before, and a null format string throws from string.Format in both versions. The object and object[] overloads still forward to the matching string.Format overloads. A test should pin down that GetViolationComments returns the stored text for a known key, and that both formatting overloads produce the same output as before for one argument and for an argument array. A quick check that LoadResources still fills every property, especially the concatenated References, would confirm the rename is harmless.